Saving numeric data as plain CSV or ARFF silently truncates doubles to integers, so fractional values are lost and a large value like 5000000000.0 cannot be written at all. Saved data should load back unchanged, and short ARFF rows should be marked as missing values.

Both writers currently push every value through Convert.ChangeType to Int32 before writing. NumericCsvHelper.SavePlain therefore drops the fraction of 0.25 or 2.75, and a value beyond the int range such as 5000000000.0 probably throws instead of being written. ARFFHelper.SavePlain does the same to every value, label included. For the CSV writer I plan to let T format the value itself, since that is what LoadPlain<T> parses. Using ';' as the delimiter in the test keeps a culture-specific decimal comma from colliding with the separator, but the culture handling in LoadPlain is worth a look.

ARFF is different. The class label has to stay an int so it matches the declared class list, while the attribute values are written in invariant culture so "0.5" never turns into "0,5". A row with fewer values than attCount is padded with "?" so every data line has the same width. The existing int-only assertions must keep passing. I also want new ones to pin down that a wide double round-trips through SavePlain and LoadPlain<double>. They should check that {1, 7.0} comes out as "1,7,?" after the header, and that the fractional row comes out as "0,0.5,2.25".